The report-layout code in the EvraLin namespace uses names that hide what a value holds. The field for the parameter being laid out is called paramData1. A local that holds the buffer parameters (attributes 646, 834 and 2115) is called param2. A variable that records the page's starting y position is called temp. Anyone reading the layout, PLI, FlexiScript or DL-parsing code has to trace each of these back to learn what it holds. I want all of them renamed to say what they hold, across every file that uses them, with no change in behaviour.

The class keeps a private ParamInfo field, paramData1, and its summary comment is just "The paramData1". LoadParaminfo fills it from ConfigParamBarcodes, keyed by barcodeNum as a string. The barcode drawing, the group and sub-group heading checks, the 616 and 607 column special cases, the OtherSettings heading logic and the ADF placement check all read it. Elsewhere, the method that picks which buffer parameters to process reuses one local, param2. It looks up IDs "646", "834" and "2115" under RawParameterGroups["root"] and assigns the result to DLParsingParam, FlexiScriptParam or PLIParam. A layout loop also stores yPos1 in a local called temp. None of these names says what the value means, so I rename them: currentParamInfo for the field, bufferParam for the reused local, pageStartY for the page's starting y.

I looked at a more structural fix too, such as a helper that takes an ID and a condition and returns the parameter, which would remove the repeated lookup. I am keeping this to a rename. The three blocks differ on purpose. DL parsing checks DLParsingParameterCat.IsDefault. FlexiScript checks the MDF and UDI categories and PreferredSymbol.IsValid. PLI allows a null PliParameterCat in full mode. Folding them together risks a change in behaviour, and a pure rename is easy to review. For the same reason I am leaving existing oddities as they are: the group test that is always true in the layout loop, the SingleOrDefault that throws on duplicate IDs, and the missing-key throws. The comments describing these stay, with only the variable name updated.

The field is private but used across several files of what is probably a partial class. Every use has to change together or the build breaks. That covers LoadParaminfo, Load1DReportParaminfo's callers, the page drawing code, the heading code and the barcode list builder. Comments that name the field also need updating, such as the ADF comment and the note about a missing key leaving it null. I still need to search the rest of the project for paramData1 and param2, including any reflection or string uses, although none are expected.

Behaviour must stay identical. A good check is to generate reports from a fixed scanner configuration in both changes-only and full mode and compare them with the current output. The comparison should confirm that the ProcessDLParsingBuffer, ProcessFlexiScriptBuffer and ProcessPLIBuffer flags and their parameters come out the same. It should also confirm that headings, page breaks and barcode placement, including the 616 and 607 cases in landscape and portrait, do not change.